This form in QUADEDOR.SVC01 no longer builds against the current UI framework and proxy. It imports DMS namespaces, refers to the old STBTNCANCEL toolbar button, and passes the count to BatchCreateFaultWHLoc in a way the proxy no longer accepts. It needs to compile again and behave as before.

Right now the form imports DMS.MethodHelper and DMS.CodeHelper. It declares its toolbar with ToolButton.STBTNCANCEL and calls proxy.BatchCreateFaultWHLoc with `ref num`. The ToolButton enum probably now uses plain names like Cancel, Close, Add and Save, which matches how the sibling forms are being changed. The regenerated proxy probably declares the count as an `out` parameter, so `ref` no longer compiles. The DMS imports probably don't resolve anymore, or nothing here uses them. I'll check that no DMS type is still used in the file before I drop them.

The fix is the smallest one. I'll rename the button to ToolButton.Cancel and change `ref num` to `out num`. With `out`, num no longer has to be initialized, and the callee has to assign it. Any later reads of num after the call stay valid. I should check whether ToolStripItemClick in this form compares against the old button name, because that would need the same rename. The self-defined "Sure" button is unaffected. A check should confirm that the Cancel button still shows and works, and that batch creation still reports the right number of locations created.